The row-to-object mapping in the MARKS controller ends several assignments with a stray double semicolon. This empty statement is harmless but noisy and inconsistent with the surrounding lines. The mapper should read cleanly and match the same cleanup in the ROLES controller. Behaviour must not change.

In setMARKS, the assignments for Mark_ID, User_ID, Article_ID and ArticleMark each end in "; ;". The second semicolon is an empty statement, so the compiler accepts it and nothing happens at run time. It is pure noise. It probably spread by copy and paste, since setROLES had the same pattern on Role_ID and RoleName. The isLike and Hidden lines below already end with a single semicolon, so the fix makes the method consistent with itself.

I only drop the extra semicolon. I leave the Convert calls, the column names and the str_Key_Description key as they are, so the mapping stays exactly the same. setROLES already has the same cleanup, so the two controllers stay aligned. Other controllers built on this template probably carry the same pattern and still need a look. No new test is needed. The existing mapping tests should pass unchanged, or at least the project should compile.